Sorting an element's children by name and attribute leaves the last sorted name out of place, so a child that has the attribute can end up behind children that lack it. Every child carrying the attribute should come first, in sorted name order, with the others after.

In sortChildrenByNameAndAttribute the names of children carrying the attribute are collected into sortedNames. The first one is placed through findFirstChildByNameAndAttribute, and the loop that places the rest runs from j = 1 while j < size - 1, so the last sorted name is never moved. With three children c, b x="1" and a x="1", the sorted names are a and b. Only a is placed, and b is left wherever it happens to sit, possibly after c. Changing the bound to j < size fills one slot per sorted name. The note above the loop now describes the bug and should say instead that children without the attribute end up after the sorted ones.

A test should build exactly that case, with the unattributed child first, and assert the order "a b c". This pins down that the last named child is placed and that the child lacking the attribute stays behind. Two sorted names is the smallest case where the off-by-one shows. The single-name path probably still deserves a look.